When a copy's source and target ranges overlap, CopyRegion can crash with a null reference if the source area is empty or nothing is loaded. Also, splitting an empty run leaves the original run's length unchanged, so the two halves overlap and cell layout goes wrong.

In the overlap branch of CopyRegion I build a CalcOperand from the source, call ExtractRegion, and immediately call CopyRegion on the result. ExtractRegion's own comment says it returns null when ranges is null or the clipped area is empty (the `ranges.j` check, whose meaning is unclear from the name alone). So the chained call dereferences null. I'd rather not change ExtractRegion's contract, since other callers probably rely on null meaning "nothing there", and that needs a look. Instead I fall back to a fresh CellGrid built from this.Document, so an empty source still copies emptiness into the target and clears it consistently. I also update the comment so it no longer says callers dereference the result.

EmptyRun.SplitAt creates the tail run from index to EndIndex but never shortens itself. I set this.Length to index minus StartIndex before returning the tail. Tests should cover an overlapping copy from an empty grid and a split where the two lengths add up to the original.